The discovery subnet model keeps stale data. Changing the IP or mask directly leaves the old CIDR text and SubnetID behind. Assigning a new CIDR string leaves the previous subnet class values in place. A subnet given by CIDR with host bits set, such as 10.0.0.5/24, matches no address at all. The model should reflect its current values, and the address check should work for such subnets.

Today the SubnetIP and SubnetMask setters only store the value. So rawCIDRValue and subnetID still describe whatever was there before, and the comment even says so. The SubnetCIDR setter resets SubnetMask and className. It leaves subnetClass and subnetClassID alone, so an invalid or empty CIDR string can keep the class of the previous subnet. In the containment check, ipLong is masked but ip, the subnet IP, is not. Any subnet whose IP keeps host bits, which SubnetCIDR allows, fails every comparison.

I'll have both setters null rawCIDRValue and zero subnetID, and leave the class values as they are. The SubnetCIDR setter goes through SubnetMask before it assigns rawCIDRValue, so that order still works. If the rest of the setter assigns SubnetIP or SubnetMask through the properties after storing rawCIDRValue, the CIDR text would be wiped again, so I still need to check that. The CIDR setter will also reset subnetClass and subnetClassID next to className. For the check, masking both sides is simpler and more forgiving than requiring every entry point to normalise the IP.

Tests should cover several cases. Setting SubnetIP after a CIDR clears the CIDR text and SubnetID and keeps the class. An empty or invalid CIDR clears the class fields. A subnet of 10.0.0.5/24 contains 10.0.0.9 but not 10.0.1.1.